In the interface protection tool, the threshold rows for protection 81 (the "less than" row with lblThreshold81L and the "greater than" row with lblThreshold81H) reserve too little space for the label text. The label cell is only 41 pixels wide. Longer captions, such as translated ones, get clipped or squeezed, and the info icon sits almost on top of the label. The label should get enough width to show its caption in full, with the info icon and status area still lined up beside it. The row's overall width should stay the same.

Each of the two threshold rows is a small layout group with three items side by side. The first holds the label (lblThreshold81L or lblThreshold81H) at Point(0, 0) with a Size of 41 by 20. Next comes the info icon item (info81ltSxThresholds or info81gtSxThresholds) at Point(41, 0), 20 by 20. The status item (status81ltSxThresholds or status81gtSxThresholds) sits at Point(61, 0) and is 330 wide. That adds up to 391 pixels per row. The label items have TextVisible set to false, so the hosted label control draws the caption by itself, and it only gets the 41 pixels the layout item allows.

The cause is that fixed 41-pixel width. The caption probably comes from the resource file through ApplyResources, and most caption texts will not fit in 41 pixels. The text ends up truncated or jammed against the info icon. The status item takes the rest of the row, so the status area gets space the label needs.

My fix is to widen the label items to 126 by 20 and move the rest of the row right by the same 85 pixels. The info item goes to Point(126, 0) and keeps its 20 by 20 size. The status item goes to Point(146, 0) and shrinks from 330 to 245 wide. The row still totals 391, so the group and the dialog around it keep their width, and nothing outside these rows needs to change. I am not switching the label items to auto-size or changing their size constraints. That would mean editing constraint properties I have not checked, and the row could then resize differently for each language. Setting explicit bounds matches how the rest of this designer file describes its layout.

Both rows must get exactly the same geometry. The "<" and ">" rows are stacked in the same panel, and if the label widths differ, the info icons and status areas stop lining up vertically. So the L row and the H row both get 126, 126 and 146, with 245 left for status.

Some things need watching. The status area loses 85 pixels, and the longest status message it shows still needs a look to confirm it fits in 245. The resource file may also hold per-culture size or location values for these layout items through ApplyResources, and those could override the designer numbers in some languages. That needs checking too. Two layout items reuse the names "layoutControlItem3" and "layoutControlItem4". This is unclear, but I am leaving it alone because my change does not touch the Name properties.

No automated test covers this form's layout. A manual check should open the dialog in the default language and in the languages with the longest captions. It should confirm three things for both rows: the full label text shows, the info icons line up vertically, and the status text is not clipped at 245 pixels. If a layout test exists, it should check that label width plus icon width plus status width is still 391 for both rows.